Translations are never applied. The translator looks for a file named after the raw language value it receives, such as "ln_English", or "en" when none is set. The settings program saves the files under the language's display name, such as "English.translations". Until the server finds the files the settings program writes, its texts stay untranslated.

Right now the Translator constructor sets CurrentLanguage to the language it receives, or "en" when that is empty. It then looks for Translations/{CurrentLanguage}.translations beside the entry assembly. If that file is missing it returns silently, leaving the dictionary empty and every text unchanged. The language value is probably the ERP code with an "ln_" prefix, while the settings program lists and saves files without that prefix. So the lookup never matches and nothing fails loudly.

I'll work out a separate file name: strip a leading "ln_" when present, keep any other value as it is, and use "English" when the language is empty. I'm leaving CurrentLanguage as it is, because other code may read its value, including the "en" fallback. I'll update the class comment so it describes the naming. A test should check three cases: "ln_English" loads English.translations, an empty language loads English.translations, and a value without the prefix is used unchanged.